The signing and archival code identifies CMS attributes through opaque constants on global::D.t, such as D.t.y and D.t.ay. From those names no reader can tell which attribute is meant: signing time, signer attributes, signature policy, timestamp token, or the certificate and revocation refs and values. That makes the code hard to review and easy to get wrong. Every attribute reference should instead point to the standard, self-describing PKCS identifiers that BouncyCastle provides. Signing and reading behaviour must stay exactly the same.

In SignedAttributesBuilder, CreateSigningTimeAttribute builds its CmsAttribute from global::D.t.y. CreateSignerRoleAttribute uses global::D.t.ay. BuildSignedAttributes uses D.t.y again as the dictionary key for the signing-time entry. The builder works, but nothing in the source says which OIDs these are. The role attribute wraps a SignerAttribute and the other uses a Cms Time, so those two are probably PKCS#9 signing time and the ETS signer-attributes OID. The same cryptic field family shows up in the envelope reader, the CAdES-C, -T and -X formats and the policy builder.

I'll replace each field with the matching member of Org.BouncyCastle.Asn1.Pkcs.PkcsObjectIdentifiers: Pkcs9AtSigningTime, IdAAEtsSignerAttr, IdAAEtsSigPolicyID, IdAASignatureTimeStampToken, IdAAEtsCertificateRefs, IdAAEtsRevocationRefs, IdAAEtsRevocationValues, IdAAEtsCertValues and IdAAEtsCertCrlTimestamp. I'm not adding local aliases, because a second layer of names would just repeat the problem. Each file needs the using for that namespace. The mapping has to be exact for every field: one wrong pairing silently changes the attribute written or looked up. I still need to check that each D.t field's value equals the library OID I map it to.

The dictionaries are keyed by DerObjectIdentifier. If the writer and the reader used different instances, lookups could differ. Both sides must therefore switch together in every file that uses these keys. It is probably also worth confirming that DerObjectIdentifier equality is value-based.

A test should sign with a known SigningTime and assert the result. The attributes must contain Pkcs9AtSigningTime and IdAAEtsSignerAttr. GetSigningTime must return the same time. The signed bytes should also match output produced before the rename.